The `TargetDevice.Status` and `TargetDevice.Command` enums carry a pile of duplicate alias names on top of their `kStatus…` and `kCommand…` members. Examples are `IDENTIFIED`, `IN_BOOT`, `AWAIT_RESPONSE`, `SEARCHING`, `START`, `REBOOT`, `IDENTIFY` and `PING`. Several of these read misleadingly: `IN_BOOT` actually means the device runs its firmware. The aliases are being dropped so each value has one name. The device-list form still uses the old names throughout and has to keep working with the canonical members. Status colouring, status resets, context-menu visibility and command dispatch should all behave exactly as they do now.

The device-list form uses the alias names in several places. `ColorItem` paints a checked row salmon when its device is `AWAIT_RESPONSE` and light sky blue otherwise. Three places reset a pending `AWAIT_RESPONSE` back to `IDENTIFIED`: after a new image loads, when the image is cleared, and before an update is queued. The context-menu opening logic shows Start for an `IDENTIFIED` device with `fw_date_raw != 0xFFFF`. It shows Identify, Reboot and Properties for an `IN_BOOT` device. The click handlers call `DiagInvokeContextCmd` with `START`, `REBOOT`, `IDENTIFY` or `PING`, paired with a required status, and `SEARCHING` serves as a "match any status" wildcard for ping.

In the enum these aliases are plain equalities. `IDENTIFIED` is `kStatusBoot`, `IN_BOOT` is `kStatusRuning`, `AWAIT_RESPONSE` is `kStatusFlashing` and `SEARCHING` is `kStatusUnknown`. The commands map `START`, `REBOOT`, `IDENTIFY` and `PING` onto `kCommandStart`, `kCommandReboot`, `kCommandIdentify` and `kCommandPing`. Once the aliases go, every one of those references stops compiling. So the job here is a value-for-value rename, not a behavioural change. I'll use the canonical spelling exactly as declared, including `kStatusRuning`, even though it looks misspelled. Renaming that member would ripple into every other user of the enum and is a separate decision.

I could keep a few aliases around, or add a local mapping in the form, to soften the switch. That would defeat the point, which is one name per value. The alias names are also actively confusing. `IN_BOOT` pointing at the running state and `IDENTIFIED` pointing at the boot state invert what a reader would guess. Writing the canonical names makes the real state visible at each check. Reboot, identify and properties are offered when firmware is running. Start is offered when the device sits in the bootloader with a valid firmware date.

Since the numeric values are unchanged, the edge cases behave the same as before. The ping wildcard still uses `kStatusUnknown` as "any status". A device whose actual status is `kStatusUnknown` also matches on the equality check, which was already true before. The reset path still only touches devices that are flashing, and the salmon colouring still keys off the same value. I'll update the comments that name the old states so they talk about `kStatusFlashing`, `kStatusBoot` and `kStatusUnknown`. The nearby remarks about "an identified device" and "a device in boot mode" describe the old alias wording rather than the real states. They probably deserve a follow-up look so they don't mislead the next reader.

Other code also used the aliases and has to move in the same step. The tests already assert `kStatusRuning`, `kStatusBoot` and `kStatusCrcFail` in place of `kStatusFirmware`, `kStatusBootloader` and `kStatusChecksumInvalid`, and they call `DiagTargetCtrl` with the `kCommand…` members. The attribute form compares against `DD.Type.kDebugTypeAck` and `kDebugTypeUnsupported`. The intercom manager follows new `MessageType` and bulk-data names. Anything else still referencing the removed aliases will show up as build errors, and I'll fix each to its equal canonical member.

For verification, a clean build is the first check, because any leftover alias fails to compile. The existing `DiagTargetCtrl` test should pin the transitions behind the menus: reboot leaves a device in `kStatusBoot`, ping leaves it unchanged, and start and identify end in `kStatusRuning`. The firmware update test should still see `kStatusRuning` for the good panel and `kStatusCrcFail` for the bad one. If menu visibility and row colouring are testable, it's worth a test that a flashing device turns salmon and that Start appears only for a boot-state device with a real firmware date.